Several gameplay scripts use confusing local variable names and pointless temporaries. In BasePlayerScript, the stay-still check declares a local called mCurrentPoint, so it looks like a member field. The debug string and the focus timer also go through single-use variables that add nothing. This makes the per-frame update harder to read and invites mistakes when someone edits it. The wanted outcome is cleaner, honestly named locals with no change at all to what the player logic does.

In BasePlayerScript the string-describing method builds a formatted string into a local called value and then returns it. The update method copies deltaTime into deltaTimeByScale, even though no scaling happens, and then adds it to mCountDelayUpdateAngleController. In the stay-still block, every INTERVAL_CHECK_STAY_STILL the code samples GetCurrentPosition into a local named mCurrentPoint and compares it to mPointStayLast. If the two are equal it increments mCountStayStill. Otherwise it clears mStayStill and mIsDeadFish, stores the point and resets the count. The m prefix marks members everywhere else in this class, so mCurrentPoint reads like a field and could be mistaken for state that persists between frames. deltaTimeByScale also suggests a time scale that isn't applied.

I'll return the formatted string directly and add deltaTime straight to the counter. I'll rename the local to currentPoint in both places it's used: the comparison and the assignment to mPointStayLast. I'm not touching the comparison itself, the order of the format arguments, or the flag handling. The point is a pure readability pass, so behaviour must stay identical. The same clean-up is going through other scripts at the same time: clearer names in CloudLightning, Fog and PlayerMatchInfo, and an inlined temporary in GirlTutorial. I'll keep this file consistent with those.

One thing to check is that renaming mCurrentPoint doesn't collide with an actual field of that name somewhere in the class hierarchy. If such a field existed, the old local was shadowing it, and the rename removes the shadowing without changing behaviour. There's no new logic to test. A regression check would confirm that the description string's text is unchanged, and that mStayStill turns on after an unchanged sample and is cleared when the position changes.